The animated-number code carries prose doc comments that restate what each class and helper does. These notes can drift from the code without anyone noticing, and they clutter the files. Across this group, and here for the whole-number text label counter, the code should stand without them, with behaviour unchanged.

`AnimateTextLabelLongValueAction` has a summary saying it counts the text nodes in whole numbers, comma separated. The count starts from the number the first label shows when the action begins and runs to `EndValue`. The internal static `ShownValue` has a line comment saying "1,250" reads as 1250 and that it gives 0 when the first label shows none. Both only repeat what the code does. The sibling classes carry the same kind of notes: the double-value action, `AnimatePropertyAction`, the text-progress exec and action, `ProgressAnimator`, and the animate-value extensions with `ActionHelpers`. They are being cleared the same way, so this file should match them.

I could rewrite the comments to be more exact. That would keep the duplication and the drift risk, so I am deleting them and leaving the signatures and logic as they are. Because nothing executable changes, no new test is needed. Any existing tests on `ShownValue`, such as a comma-separated string parsing to a whole value and 0 when there is no text, should still pass. They now carry the meaning the comment used to state.